Several member declarations in the package types have their signatures split across two or more lines for no reason. Examples are VersionsDescending, LatestVersion and Clone in the version list, and ContainsAvatarDependencies and GetChangeType in the manifest. This makes the files harder to read, search and diff. The signatures should go back to single-line form, with no change in behaviour.

Right now VRCPackageVersionList puts the type of VersionsDescending and LatestVersion on one line and the property name on the next. Clone is split the same way. In the manifest type, ContainsAvatarDependencies has its modifier, return type, name and parameter each on a separate line. GetChangeType is broken in a similar way. None of this follows the style of the code around it, which keeps whole signatures on one line. It also makes a search for something like "public bool ContainsAvatarDependencies" find nothing. I am joining each signature back onto one line and leaving the bodies, attributes, JsonIgnore/JsonProperty markers and doc comments as they are.

This is whitespace only, so the compiled members and their semantics do not change. The settings reload in the getters, the prerelease filtering and the ArgumentException in GetChangeType all stay the same. Other files in the change probably need the same kind of fix, and I should grep for signatures that still end with a bare type or modifier. No new test is needed. The existing tests should still pass, and the build should produce the same public API.